The seismic job of the wind back end merges a support acceleration series into the load file as prescribed motions. No tests cover it. Only file-name handling is tested so far. I want coverage showing two things. First, a small acceleration series on a support node ends up as BNDISPL cards in the load file, and the file still ends with IEND. Second, a series that does not start at time zero is refused, with a message naming the acceleration file. This matters because a silently bad load file would feed wrong earthquake loading into the analysis.

So far the test file only exercises file-name merging, for example the "Jacket_withWave__1" expectation. The seismic path is SeismicMerger, driven by SeismicDataConfiguration. It reads a structure FEM, an acceleration file and a target load file, and nothing pins its behaviour. I want a small fixture that builds real files in a temporary folder so the merger runs end to end. Mocking the file readers would test less of what actually goes wrong.

The fixture needs a minimal but valid structure file: IDENT, two GNODE cards with their GCOORD positions (z at -30 and 10), and IEND. Internal node 1 is the support the load goes to. The load file gets one BNLOAD card with a continuation line, then IEND. That way I can check that new cards land before the terminator rather than after it. I'll write the cards with a helper that pads the name to 8 characters and formats each value in 16 characters with invariant culture, so local decimal settings cannot break parsing. The acceleration file is plain whitespace-separated text: a time followed by six components. Increment 0.5 and SimulationLength 1.0 match the three time steps. The class implements IDisposable so the temp folder is deleted after each test.

The first test passes a series at 0.0, 0.5 and 1.0 and asserts that Execute reports success. It passes the message to the assert so failures explain themselves. It then checks that some line starts with BNDISPL and that the last line still starts with IEND. I'm not asserting exact card values. The formatting of prescribed motions is the merger's own concern, and a loose check stays stable while still catching a missing merge or a clobbered terminator.

The second test starts the series at 0.5. I expect Execute to return false with a message that contains "quake.quakeAcc", so the user knows which input to fix. If the merger currently accepts this or throws instead, the test will show it, and that validation needs a look in the merger. Nothing in production code has to change for these tests beyond that possible fix. The test file may need `using` lines for System.Globalization and System.Linq if they aren't already imported.